The chooser tests that look up an EOS code in the slip grid fill the cell editor by assigning its text directly. Real keystrokes never produce that state. The editor is an up-down style control, and a direct assignment is not marked as the user's own edit, so the code the form reads on Add or "+" may not match what the test put in. These tests should enter codes the way a user typing does, so the lookup, the "not found" message and the picker are tested under real conditions.

Today the EOS lookup test reaches the first line and sets drv.Grid.EditingControl.Text to "111", "999" and "333". It then presses Keys.Add or Keys.Oemplus and checks the product name, the "このＥＯＳコードはありません" dialog and the frmEosCode picker. The editing control derives from UpDownBase. On those controls, keyboard input sets the non-public UserEdit flag, and a programmatic Text assignment does not. An up-down control probably parses its text into its value only when UserEdit is set. So whatever the form reads may still hold the old value. A test that passes only because the form reads Text, or fails because it reads the value, tells me little about real use.

I will add a small shared helper, TypeInCell. It sets the editor's text and then sets UserEdit to true through reflection on UpDownBase, non-public instance. That puts the control in the same state that typing leaves it in. I could send real key messages instead, but that is more fragile in a headless driver and only adds noise. A public property is not an option, because UserEdit is protected. The file needs System.Reflection imported for BindingFlags, and I still need to check whether that import is already there.

All three assignments in this test should go through the helper, so none of them keeps the old shortcut. The assertions stay as they are. A single match should still fill JAN_NM and move focus to KOSU. A code that only another store has should still raise the dialog and leave focus on JAN. Several matches should still open frmEosCode, and the picked JAN should land in row 1. I should also check whether other tests in the project write to the editor text directly.